The 道徳（要録） screen and its sibling 要録 screens refer to members of shared enums (the business-logic class IDs, cache mode, 文例 use type, and page input type) by names that no longer match what those enums probably define. The screen is likely to fail to build or to pick up the wrong logic, cache behaviour, example-sentence set or print layout. Please bring the 道徳（要録） screen in line with the shared enums, so it gets its own logic, report-card caching, the 道徳 文例 set and the 指導要録 print layout.

Right now the 道徳（要録） control builds its HyokaDoutokuYourokuLogic twice, once in the field initializer and once at the top of the constructor. Both times it passes BLCLSID.HYOKA_DOUTOKU. It sets _useCacheModeType to CACHE_MODE_TYPE.USE_CACHE. After SetCurrentSettingValues it sets BunreiUserType to BUNREI_USE_TYPE.HYOKA_DOUTOKU. When printing, it gives RptHyokaDoutokuItiran the page type PAGE_INPUT_TYPE.YOUROKU. All four names look like they are out of step with the shared enums. The sibling screens, 総合的な学習の時間（要録）, 総合所見（要録） and the 道徳 要録一覧, have the same kind of drift: Bl-prefixed, Japanese or short IDs, and cache modes like StudentChenge and Tsuchi.

I follow the pattern the sibling screens are moving to. The class ID is named after the logic class itself, so this one becomes BLCLSID.HyokaDoutokuYourokuLogic. The cache mode becomes CACHE_MODE_TYPE.TSUCHIHYO. The 文例 type becomes the subject-specific BUNREI_USE_TYPE.DOUTOKU, in the same way the other screens use GAKUSYU and SOGO_SYOKEN. The print page type becomes PAGE_INPUT_TYPE.SHIDOU_YOUROKU. I could add alias members to the enums so the old names keep compiling, but that would leave two names for one value and hide which one is correct. Renaming the call sites keeps a single correct name.

Both construction sites of the logic must change together. If only one does, the field initializer and the constructor would disagree, and the constructor's instance is the one that is actually used. The BunreiUserType assignment has to stay after SetCurrentSettingValues. The comment there says the refresh would otherwise overwrite it. I leave the IsYouroku flag and the "道徳" title on the report as they are, because only the page type is in question. The other 要録 screens get matching fixes, and unused usings there can be removed along the way. Whether PAGE_INPUT_TYPE.SHIDOU_YOUROKU selects the layout the report expects still needs a look inside RptHyokaDoutokuItiran.

A test should check that the project compiles and that the screen opens without errors. The 文例 dialog should offer 道徳 examples rather than some other subject. Edits should survive moving between students under report-card caching. Printing should produce the 要録 layout.